When sending stored kitchen order packages fails partway through, the exception handler deletes every package the loop has already processed, sent or not. This silently loses recent orders that were never delivered to the kitchen. It affects new order packages, item packages and update-item packages. Only stale packages, more than an hour old, should be discarded after a failure. Recent unsent ones should stay in storage so a later run can retry them. The comments that describe this cleanup behaviour should be brought in line as well.

There are three catch blocks, for order packages, item packages and update-item packages. Each one loops over the first `counter` entries of `listOrderPackage` and deletes each key from its repository. Nothing is checked there. A package the loop walked past without sending, because it was younger than an hour, still gets wiped when a later entry throws. The order-package catch's comment says exactly this: packages are deleted "whether or not they were sent."

I'll keep the loops and add an age check before each delete. Each check uses the same timestamp the normal path uses to judge age. Order packages use `CreatedDateTime`. Item packages use the first item's `CreatedDateTime`, mirroring the `package.Items.First()` check in the try block. Update packages use `UpdatedDateTime`. The condition is the exact complement of the try block's `>= DateTime.Now.AddHours(-1)` test, so a package counts as old only when strictly older than an hour.

I could track which packages were actually sent and delete only those. That needs more state, and matching the existing age rule is the smaller change. One edge case is in the item path: an empty `Items` list makes `First()` throw in the try block. The same call in the catch would now throw too, which escapes the handler. That probably needs a look. The comment about the empty-items case also needs to say "old packages". Tests should check that a recent package processed before the failure survives, and that one over an hour old is removed.